Creatures on the board have no pointer tests. Today the user can only click them, and nothing checks how they should respond to being dragged: dropped on an enemy it should attack, dropped on another own lane it should move there, released anywhere else it should return. The user should also be able to click a creature to open its action menu. These behaviours need to work and need tests, built on the existing puzzle-paste helpers.

BoardTests already has a way to start a game from a puzzle. PuzzlePasted opens the menu client at level 3, clicks the Puzzle tile and pastes the text. It also has UsersTurn, which is true when GameController.CanPerformNormalTurnActions holds for the local player and GamePerformer's presentation queue is empty. Both helpers are private statics. A new test class for board creature drag and click needs the same setup. Copying the helpers would let the two drift apart, so I'm making PuzzlePasted and UsersTurn internal and calling them as BoardTests.PuzzlePasted and BoardTests.UsersTurn. Their bodies stay the same.

The new tests should pin down four things. An attack by drag must kill the enemy creature and put it in the graveyard. A drag onto another own lane must change the SCreature's lane. A drag released over the battle mat must add no game action and leave the creature back at its lane position, idle. After the attack and the release the controller must report no creature dragging, and after every drag the client must log no errors.